In the CurvedWorld scene, a car that falls off the road's near end comes back somewhere 140 to 240 units ahead. The three road chunks probably don't always cover that span, so a returning car can miss the road and fall again. The road should always be under a respawned car.

CurvedWorld builds three Runner_Chunk objects, each 100 long with its top at y 0, placed at z = i * 100. They and the two cars move toward the camera at the Runner_SceneManager speed of 20. A car past the near end falls and is placed back ahead. My reading is that once chunks start passing the camera and moving, three chunks probably leave gaps within the 140–240 respawn range. Then a returning car has nothing under it. Changing the respawn range or the chunk length would mean touching spawn or chunk code that other scenes may share. Raising the chunk count to four keeps everything else as it is, and the doc comment should say why four are needed.

The existing test checks the recycled order after "seconds 4.1". It expects Chunk1 to sit 100 beyond the last chunk, so it has to name Chunk4 instead of Chunk3. The follow-up step, which drops the car to y -11 and then steps two frames, should keep pinning that the car returns onto a chunk.